The main window and the plan-editing form still set several colors from hard-coded RGB values instead of taking them from the application's shared color palette. This affects the neutral background of the result textboxes, the dark text color on the plan and correctness fields, and the dark background of disabled buttons. As a result these controls ignore palette changes and can drift from the rest of the interface. Wanted: these controls always show the palette's neutral textbox, medium text and inactive-button colors whenever the program resets or updates them.

In the main form the same literals appear in several places. Neutral textbox backgrounds are set with Color.FromArgb(124, 143, 153), the text on textBoxPlan and textBoxPoprawnosc with Color.FromArgb(30, 30, 30), and disabled buttons with Color.FromArgb(29, 30, 37). This happens when a plan is loaded, after the new-plan dialog closes, in both branches of the result-colouring code, and in the reset routine that clears listViewZmienne and the grids. The plan-editing form does the same for buttonAddEff and buttonAddVFrac when it disables them.

The problem is duplication. A palette already covers these roles, and every literal is a copy of one of its colors that has to be kept in sync by hand. If the palette changes, these spots stay behind and the window mixes two schemes. It is also easy to get one occurrence wrong, because a plain RGB triple says nothing about which role it plays.

My plan is to point each literal at the matching palette entry. Neutral backgrounds become kolory.textbox, dark text becomes kolory.czcionkaSredni, and disabled-button backgrounds become kolory.buttonInactive. I prefer this to, say, a local helper method that resets a group of controls. The assignments are spread across unrelated code paths with slightly different control sets. For example, the post-dialog reset leaves richTextBoxFkryt and richTextBoxFobl alone, while the full reset includes them. A helper would either blur that difference or need parameters, and replacing values one for one keeps each path behaving exactly as it does now. Before I rely on those entries I still need to check that they exist in kolory and that their values fit these roles.

Some colors stay literal on purpose. The green (134, 153, 124) and red (153, 124, 129) backgrounds in the result branches signal outcome state rather than a general theme role. So does the active color (42, 44, 54) on buttonOptUst when a plan loads. Only the text color inside those branches moves to the palette, because it is the same dark text used everywhere else. Whether the state colors should become palette entries too is a separate question.

Edge cases are mostly about appearance. If kolory.textbox, kolory.czcionkaSredni or kolory.buttonInactive differ from the old literals, the default look changes slightly. That is acceptable since the palette is meant to be authoritative, but I should check the values before assuming nothing visibly moves. The plan-editing form needs the same treatment in every branch that disables buttonAddEff or buttonAddVFrac. That includes the path where the button is disabled and then hidden, so a later reveal does not show a stale color.

A test, or at least a manual check, should confirm a few things. After the reset routine runs, the four rich textboxes and two textboxes carry the palette's textbox color, and textBoxPoprawnosc uses the palette text color. After the new-plan dialog closes, the same holds for the controls that path touches. The three disabled buttons in the main form and the two in the plan-editing form should show the palette's inactive color. In the success and failure branches the green and red backgrounds should stay as they are, while the text color follows the palette.